The test support class Parts keeps its own builder for the "Dialog/Dialog00" dialog prefab and its own registration of "ResInfo/AssetBundleVersion", with the sound-effect extension range set to 100 through 200. The level-side test helpers in Levels already provide a dialog builder, so the test prefabs are defined in two places and can drift apart. Dialog tests should then pass or fail depending on which setup ran. I want one authoritative definition of these test prefabs, so that the Parts setup uses the same dialog prefab as the level helpers and no longer carries its own duplicate.

Today the Parts setup resets the static lists on ResourceMan (m_ObjList and m_VoiceResInfoList) to fresh ArrayLists. It then fills UnityHost.Prefabs. The "ResInfo/AssetBundleVersion" entry builds a ResourceVersion with iSEExtensionFirst = 100 and iSEExtensionEnd = 200. The "Dialog/Dialog00" entry points at a local Dialog00 method. That method builds the whole dialog: an Animation with "open" and "close" clips of 0.25 seconds each, a Dialog with its DialogEventListener, a SpriteManager01, a text SpriteText, and root, plate, yes-left, yes-center, no and access sprites on layer "GUI1". The OneShot and BGMShot entries use the generic Shot<T> helper.

The problem is duplication. Levels already exposes a Dialog00 builder for the same prefab key. Two copies of a fairly detailed prefab, with button positions, sizes and clip lengths, will sooner or later differ. Then a dialog test's behaviour depends on which setup registered the prefab last. I'll point the "Dialog/Dialog00" entry at Levels.Dialog00 and delete the local method. I'm not going the other way and having Levels call into Parts, because Levels is probably the broader fixture and the natural owner. I'll also drop the AssetBundleVersion registration from Parts. I expect the level-side setup supplies that prefab too, but I still need to confirm it registers the key with the same 100–200 extension range. Otherwise tests that go through Parts alone would lose that prefab or see different values.

A few things need checking before I remove anything. The Sprite<T> helper in Parts was used by the dialog builder, so I need to see whether anything else still calls it. If nothing does, it can go as well. Shot<T> stays, since the OneShot and BGMShot entries still need it. I also need to confirm that Levels.Dialog00 matches the removed builder in the ways current tests rely on. That means the 0.25-second open/close clips, the separate left and center yes buttons, and the "GUI1" layer. If any of these differ, the tests that exercise them will need adjusting.

Tests should confirm that after the Parts setup, "Dialog/Dialog00" produces a Dialog with both yes buttons, the no button, text and access sprite wired up, and that open and close still take the expected time. For "ResInfo/AssetBundleVersion", the resolved ResourceVersion should still report 100 and 200 for its extension range when Parts is the only setup in play. That pins down whether dropping the registration here is really covered elsewhere.